When a modified project's file changes on disk, the conflict prompt offers Save As, Discard, Overwrite and Ignore. Closing or cancelling that dialog currently counts as Overwrite, so the on-disk changes are silently clobbered. Cancelling should instead mean Ignore, the harmless choice.

The prompt is built through ShowCustomMessage with four buttons. The comment maps them to results 0 to 3: Save As, Discard (reload), Overwrite, Ignore. The call passes 0 as the default index and 2 as the cancel index. Index 2 is Overwrite. So pressing Escape or closing the dialog returns 2, and the switch probably treats that as writing our in-memory copy over the externally changed file. Cancel should be the do-nothing option, and that is Ignore at index 3. The fix is to pass 3 as the cancel index and update the comment to match. I keep the default at 0, Save As, because it is non-destructive.

I am not reordering the buttons or remapping cases in the switch. That would touch more code and could shift indexes elsewhere. The same call with 0, 2 also appears in the other projects manager, so it gets the same fix. A test should check that a cancelled dialog returns 3 and leaves both the project and the disk file untouched.